The test suite's file headers and test names still point at a numbered job list, a separate planning document with numbered jobs and sections. Names like Job47_ChooseLevel_... and headers like "(jobs.md §D, jobs 47-52)" mean nothing to someone who does not have that document open. The numbers also go stale whenever the list is reordered. The tests should describe themselves through what they check: headers name the screens and features covered, and test names state the behaviour. Then the suite reads on its own and does not depend on an outside index.

In this level-select test file, the header comment says it covers level select, sweep, pre-battle, dialogue, dungeon and uncharted entry, and then adds "(jobs.md §D, jobs 47-52)". Each [Fact] method starts with a JobNN_ prefix, running from Job47_ChooseLevel_DetailsUnlockAndSecondClickOpensPreBattle to Job52_Uncharted_FreeRunsPlusVipBonus. The part after the prefix already describes the behaviour fully. The prefix only points back to the external numbered list. The same pattern probably appears in the other test files' headers: shop and warehouse, main menu, boot, billing, and battle. So I'll treat this as a suite-wide cleanup and not a fix to one file.

The lightest fix is to strip the references and keep everything else as it is. In the header I drop the parenthetical. In each test I remove the "JobNN_" prefix and keep the descriptive remainder unchanged, so ChooseLevel_..., SweepThreeStarLevel_..., PreBattle_..., StoryDialogueBeforeLevel_..., Dungeon_... and Uncharted_... keep their meaning. I could keep the numbers as xUnit traits or put them in a comment, but that only moves the dependency on the external document without removing it. The descriptive names already work as identifiers, so I'll drop the numbers completely.

Test bodies, the ToMain helper, the Click calls and the asserted strings such as "not clickable PanelMain.dungeonBtn" all stay untouched. That way the renaming cannot change behaviour. Anything that selects tests by name would break. A CI filter, a script or a doc that matches "Job4" patterns needs a look and an update if one exists. After the rename, no two tests in the same class may end up with the same name. Here every remainder is distinct, so that is fine. No new test is needed. The existing tests should pass exactly as before under their new names, and that run is the check.